Two background operations in this controller can fail without anyone noticing. The file-generation job started after the async status is created runs fire-and-forget, so any exception it throws is lost. When file-info generation throws in the async-controller path, the outstanding operation is never completed and the request hangs. Both paths should surface or finish cleanly.

Right now, after `LegacyDataAccessor.CreateAsynStatus` sets up the link results, the action hands `FileFromJob(processId, linkResults[0].TaskId)` to `Task.Run` and moves on without observing the task. An exception inside it goes unobserved, and the status record may be left stuck. The method is probably already async, so I can simply await `FileFromJob` in place. The cost is that the method then waits for the job before it sets `errStatus` 510 / "In progress". I need to check that this waiting is acceptable, and that `FileFromJob` returns a Task rather than being async void.

In the `AsyncManager` branch, the `Task.Factory.StartNew` body calls `GenerateFileinfo()` and then `OutstandingOperations.Decrement()`. If `GenerateFileinfo` throws, the decrement never runs, so the completed callback never fires. Wrapping the work in try/finally guarantees the decrement happens, and the "action" parameter just stays unset. The completion method probably needs a null check for that case. A test should make `GenerateFileinfo` throw and assert that the request completes rather than timing out.